In the preview, the reference line does not mirror when the direction flips. With direction 1 it ends at y = 5, but with direction -1 it ends at y = -1 when it should end at y = -5. It should be symmetric so that both directions compare correctly against it.

Right now the reference line's end coordinate is 3 * direction + 2. The constant +2 does not change with the sign of direction. With direction 1 that gives 5, but with direction -1 it gives -1, so the line is lopsided. The comment above it even records the -1 value as if it were intended. Since this line is the baseline the other lines are judged against, it should flip cleanly with direction. I will make the end point 5 * direction, which keeps 5 for the positive case and gives -5 for the negative one. I will also update the comment to say -5. Writing it as 3 * direction + 2 * direction would give the same result but only hides the plain intent.

The second line, v2, uses 3 * direction + uSign, and I am leaving it as is. I should still check whether uSign follows direction, so that v2 stays consistent with the corrected reference. A test should confirm that the reference line ends at y = 5 for direction 1 and at y = -5 for direction -1.